The FTP/file output settings window refers to the OCP resource strings by a name that probably does not resolve here. Saving with no files and saving that fails both need their localized message. The window should build and show the right prompt and error text.

On OK, the window checks whether ViewModel.Files is empty. If it is, it builds a confirmation message from NotAddedAnyFilesToOutputDoYouWantToContinuePromptText, passing vbLf as the format argument. If saving throws, it calls ReportError with SavingTheOutputSettingsErrorText. Both lookups use the bare name OCPResources. That name is probably not in scope in this file, since the resources class lives under My.Resources. So these two calls probably fail to compile, or bind to something other than the generated resources.

I'll fully qualify both as My.Resources.OCPResources. The alternative is to add an Imports for My.Resources at the top of the file, but that widens name lookup for the whole file and could make other names ambiguous. Qualifying only at the two call sites keeps the fix narrow. The String.Format call with vbLf, the Yes/No prompt, the Exit Sub on No and the ReportError arguments all stay as they are. Any other unqualified OCPResources uses elsewhere in the file still need a look.

A test should pin down three things. The project builds. OK with an empty file list shows the prompt with its line break. A forced save exception reports the saving-error text and leaves the window open.